When the recompiled routine FUN_020BE744 returns by popping its return address, the exit code sets the Thumb state from bit 0 of the register value R14 instead of from the address that was popped. If those two values differ in bit 0, the caller resumes in the wrong instruction set. The exit should take the Thumb state from the popped return address, as an ARM interworking pop-to-PC does.

Right now the routine saves the entry LR with its low bit masked off as __recomp_ret_addr. At the pop-to-PC exit it compares the popped target `tgt` against that saved value, ignoring bit 0. On a match it jumps to RECOMP_tail_FUN_020BE744, which writes CPSR bit 5 from `ctx.R14 & 0x1`. The trouble is that the popped value is `tgt`, not R14. R14 may have been changed by the body, or may still hold a stale value, so its bit 0 says nothing reliable about the state the caller expects. A match also proves only that the two addresses agree above bit 0. The Thumb bit can still differ, and the hardware takes it from the popped word.

I'll add a local, __recomp_pop_tgt, declared near the top next to __recomp_ret_addr and set to 0. I set it to `tgt` just before the goto on the plain-return branch, and the tail computes bit 5 from it. I use a variable rather than reading `tgt` at the label because `tgt` is scoped inside the do/while block and the label sits outside it. The default of 0 probably only matters if some other path also reaches the label; I should check whether any does, because such a path would now clear the Thumb bit where it used to read R14. A test should return through this path with R14 bit 0 differing from the popped value's bit 0, and check that CPSR bit 5 follows the popped value.